Three related problems in the utilities. First, the outside-diameter lookup for super bends misses whenever the connector diameter converted to millimetres carries a small floating-point residue, such as 99.9999 instead of 100. The pipe volume is then computed from the wrong diameter. Second, assigning a level to an import instance fails when the element is not visible in the active view, because no bounding box comes back. Third, the list of MEP types that carry stored data leaves out the pipe segments of pipe types that have data. All three should give the expected results.

The super bend calculation takes the first connector's radius, doubles it and converts it to millimetres. It then looks that value up in `OutsideDiameters` as an exact dictionary key. Converting from internal units rarely gives a clean integer, so a nominal 100 often comes back as something like 99.9999. The lookup then misses and the volume uses the unrounded connector diameter instead of 110. Rounding the converted value to whole millimetres with `Math.Round` before the lookup fixes this. I considered an epsilon comparison over the keys. Rounding is simpler and matches how the table is keyed, since the comment speaks of whole values like 100 mapping to 110. The fallback stays the same: if the rounded key has no entry, the unrounded connector diameter is kept.

In the level assignment, `get_BoundingBox(ActiveView)` returns null when the element is not shown in the active view. The next use, `bb.Min.Z`, then throws. Falling back to `get_BoundingBox(null)` gives the model bounding box. That is a reasonable reference for the level elevation, and the rest of the logic keeps working unchanged: it reuses a level within 1e-5 feet, otherwise creates one inside a transaction. I am not adding a further null check. If even the model bounding box is null, the element has no geometry, and that is worth investigating rather than hiding.

In the data-type collection, `pipesWithData` is built but never added to `result`. Because the query is deferred, it never even runs. The intent is clearly to return the segments of pipe types that carry data, so I am concatenating it into the result after the pipe types. Once the query actually runs, `GetPipeSegments` may yield null for rule ids that no longer resolve to an element. `HasJson` would then get a null, so the filter needs a `pt != null` guard before `HasJson`. I should confirm in `GetPipeSegments` that it really can yield nulls, since it probably resolves ids through `doc.GetElement`.

Callers of the data-type collection will now see segment elements as well as the three type classes. I should check that anything iterating the result does not assume every item is a `PipeType`, `DuctType` or `ConduitType`. A segment shared by several pipe types could also show up more than once. I need to decide whether duplicates matter to consumers, though I am not changing that now.

Tests should pin down several cases. A connector diameter of 99.9999 mm must resolve to 110. An unmapped diameter must pass through unchanged. An import instance hidden in the active view must still get a level instead of throwing. A document with a data-bearing pipe type whose segment carries data must return that segment. A dangling segment id must be skipped without an exception.